The designer's SnapGrid property is inconsistent. Setting it replaces the whole layout mode with one of two fixed values, so other layout settings such as snap lines or dimension helper lines get wiped. Setting it to true doesn't even guarantee that reading it back returns true. SnapGrid should toggle only grid snapping, round-trip correctly, and leave the other layout options untouched.

Right now the SnapGrid getter reads Globals.SnapGrid. The setter overwrites Globals.LayoutMode with LayoutMode.SnapX when the value is true and LayoutMode.SnapToGrid when it is false. The comment above the setter even admits that it writes something different from what the getter reads. Assigning a whole mode throws away any SnapLines or DimHelperLines bits the user had on, and the value read back probably doesn't match the value set. Since LayoutMode is a flags enum, the fix is to OR in LayoutMode.SnapGrid on true and mask it out with ~LayoutMode.SnapGrid on false, based on the current LayoutMode. I'm not adding a separate backing field, because the getter already goes through the globals. I still need to check that Globals.SnapGrid really derives from that flag.

The ReportViewer accessor here has a bare ReportDesigner.ReportDesigner reference. I'm qualifying it as ArDesigner.ReportDesigner.ReportDesigner, matching how InitToolbox is being qualified elsewhere, so it can't resolve to the wrong type. A test should set SnapGrid true and then false with SnapLines and DimHelperLines enabled. It should check that the getter follows each change and that the other flags survive. It should also check that setting the same value twice changes nothing.